The J23 bag test in ItemTests covers tidying, opening the starter gift pack, and equipping the iron helmet. It never checks that an item can be dragged from one bag slot to another. Moving items by drag is a normal player action in the bag window. If it broke, nothing would catch it. I want the J23 scenario to also drag the herb stack from its slot into the 7th slot (Item6). It should then confirm that the original slot is empty and the target slot now shows the herb icon.

Today BagTidyUseAndEquip builds one command script through the Bag helper. The script tidies the bag, screens, uses the gift pack at Item2, screens, equips the helmet at Item0 onto the main role, and screens again. The output is split on "MainCamera", and the last three chunks are checked through s[^3], s[^2] and s[^1]. Those checks cover the merged herb stack of 8 at Item1, the gift contents at Item2 and Item3, and the now-empty Item0. The scenario never performs or checks a drag, so slot-to-slot moving in the bag window is untested.

I'll extend the same scenario rather than write a separate test. By this point the bag state is already known: after tidying, the herbs sit in Item1 with a count of 8. I'll append a drag from AdUI_Bag/BagItem/Item1 to AdUI_Bag/BagItem/Item6, a wait of 20, and one more screen. I'm assuming the harness's script language supports a "drag source target" command; that still needs confirming in the harness. The extra screen adds one more MainCamera chunk at the end, so every existing index shifts by one. The tidy check moves to s[^4], the gift check to s[^3], and the equip check to s[^2]. If I missed that, the old assertions would quietly run against the wrong screens.

The new assertion on s[^1] should require both halves of the move. Item1 must show sprite=Null, and later in the dump Item6 must show I_item80_200001, the herb icon. A [\s\S]* between them keeps the match working across the slots that lie in between. Checking only the target would miss a bug that copies instead of moves. Checking only the source would miss a bug that drops the item. I won't assert the stack count at Item6. The pattern is enough to show the item itself moved.